The regression parameter grid no longer builds. The ParameterType enumeration it uses has renamed its members: "not defined" is now Undefined, and "estimable" is now Initial. The grid should compile against the new names and still load and save parameters as it does today.

The grid's loading code skips null entries and entries whose Type is ParameterType.NotDefined. For those it leaves the value cell blank and the fixed box unchecked. UpdateParameters builds each Parameter as Fixed when the box is checked and as Estimable when it is not. The enumeration now names these members Undefined and Initial. Other enums elsewhere in the solution are getting the same kind of renaming, for example OrderType, OutlierType, TSStatus and DecompositionMode. So these two references stop compiling.

I only swap in the new member names and keep the logic as it is: the same null-or-undefined check and the same fixed-or-not choice. I assume Initial means what Estimable meant, a free parameter with a starting value. That assumption probably needs a check against the enum's definition. A test should round-trip a parameter through the grid with the box both checked and unchecked. It should also confirm that an undefined entry still shows a blank value and an unchecked box.